Adding the same receipt to a POS terminal twice does not reliably report AlreadyExists, and the same can happen for payment modes and transport providers. A repeated add should be refused and leave a single link row, so terminals do not collect duplicate links.

Today the receipt-link List passes pFilterValues straight to TableQuery.List. Callers probably hand it the same collection they are about to insert, and that collection may also hold dates and users. Those extra columns become part of the WHERE clause, so a lookup for an existing PD_CODE/PR_CODE pair finds nothing once the timestamp differs. The duplicate then goes through. I could strip the extra fields at each caller, but the sibling List methods for payment modes and transport providers share the same flaw. A small shared TableQuery helper that keeps only the listed fields fixes all three in one place.

For this table I filter on PosDeviceXReceiptTd.PKFields. For payment modes I use its PKFields. For transport providers I use FKFields, so SD_ID applies alone and TP_ID applies when given. Fields absent from the caller's filter are simply skipped. The doc comments should name the key columns. A test should add each link twice on a new terminal. It should expect INSERT_SUCCESSFULLY, then AlreadyExists, and then exactly one row in the table.